Opening a game that has never been beaten can inherit the "play for fun" state left over from the previous game, if that one had been beaten more than nine times. Each game's instructions screen should start with play-for-fun off, except games beaten over nine times.

When a game tile is opened, the code clears play4fun only inside the branch for a game with beat(gameClicked) > 0. Just after that branch, a count over 9 sets it back on. A game with a count of 0 never reaches the clearing line, so play4fun keeps whatever the last opened game left. After visiting a game beaten ten or more times, a never-beaten game would wrongly run in play-for-fun mode. I will clear the flag once, unconditionally, before the beat check, and keep the > 9 line after it. I prefer this to adding an Else branch that repeats the same assignment. The comment that points back to the clearing also needs rewording, since it will refer to a line, not a branch.

The cases to check are a count of 0 (now off), 1 to 9 (off), and 10 or more (on). A test should open an over-nine game, return to the select screen, then open an unbeaten one and expect play4fun to be False. The MZ2K5 act-7 win counting and ending are being gated on Not play4fun at the same time, so a stale flag there would also matter. The screen tests write save files, so they need to run one at a time.